The template tests carry their own private copies of two helpers that the shared test form module already has in some form: a "fresh start" that clears the Jersey and Resize module fields before loading Form1, and a timer that presses the default button of any dialog that opens. Each test file now answers dialogs and resets state in its own slightly different way. I want the template tests to use the shared start and dialog handling like the other test classes. They should still prove that templates save, open and clear exactly as before.

Today TemplateTests gets its form from a private FreshStart. It walks every field of the Jersey and Resize modules and sets each one to its type's default, which is Nothing for reference types and a new instance for value types. It skips String() fields so the layer order arrays keep their size. It sets AutoUpdateOn to False and only then calls TestForm.Fresh(). Dialogs are handled by a private Answering. It starts a 300 ms timer that, on each tick, clicks the AcceptButton of the first modal form with an AcceptButton it finds in Application.OpenForms, then runs the action.

Both pieces duplicate what TestForm now does more generally. TestForm.Answering takes a queue of answers, one per dialog. It picks the last modal form, so a nested dialog is answered before its owner. With no answer queued, it clicks the AcceptButton or closes the dialog. The old local version never closed a dialog without an AcceptButton, so a test could hang there. The shared one is about to gain another fix: it stops the timer and runs the answer through BeginInvoke outside the tick, so a dialog that an answer opens is answered as well. The template tests only need the default "accept everything" behaviour. Calling TestForm.Answering with no answers keeps what they do and drops a second copy that would drift.

The reset is the harder part, because ClearAllBringsBackTheStart depends on it. That test records DesignValues() right after the start, designs, clears all, and expects the same values back. If earlier tests leave module fields changed, that baseline stops being the true start. The other test classes have been working around this by undoing their own changes: unticking chkUseShortSleeves, chkUseExtraLayer and chkUseProfilePic, and setting colour slots back to Color.Empty. Those clean-ups are going away. So TestForm.Fresh() itself has to give every test the state a new process has, with the module fields reset and the update check off. I fold FreshStart's loop into TestForm.Fresh rather than keeping it here. One start used by every class is easier to trust than a template-only variant that hides state leaks from the other tests.

I still need to confirm the edge cases. The String() skip must carry over unchanged, because aPaintOrder and aPaintDefaultOrder are filled with Array.Copy and must keep their length. AutoUpdateOn must still end up False for a plain Fresh. The update-check test in StartTests turns it on deliberately and then restarts, so Fresh should turn it off again. TemplateName is set directly and TemplatesFolder is read in these tests, and whether those fields live in the reset modules still needs a look.

Beyond the file itself, I replace every FreshStart() with TestForm.Fresh() and every Answering with TestForm.Answering. That covers ATemplateOpensAsTheDesignSavedInIt, ClearAllBringsBackTheStart and ATemplateWithoutLayerOrderOpensInTheDefaultOrder. Then I delete both private helpers. DesignValues and Pixels stay, since they are specific to these assertions.

The tests should keep pinning down what they do now. Saving a template then clearing changes the preview. Opening "Test_Team" restores the exact pixels and aPaintOrder, and the status label reads Template "Test_Team" Loaded. Clear all returns both the start pixels and the start DesignValues, with btnUndo disabled. A template stripped of its aPaint entries opens in aPaintDefaultOrder and shows "Layer Order: Default". If ClearAllBringsBackTheStart passes when run after PartsTests, that confirms the shared Fresh really resets state.